The building example reader has two gaps. First, it passes each wall's gross area (its windows included) straight to the kernel. The kernel treats an element's area as opaque and adds the windows to it, so glazed walls are counted twice and their heat losses come out too high. Second, central heating can only be one of three boiler types. Users also want to describe an electric heat pump (outside air, brine or ground water) with sensible defaults, while the pipes and radiators stay as they are. An input whose windows are larger than their wall should be rejected with its line number.

AddElement reads an opaque element with its gross area, windows included, and stores that on fA. AddWindow then hangs each fenestration system on its host through lHost.FenestrationSystems.Add. The kernel, however, reads fA as the opaque part and counts the windows on top of it, so the window area is counted twice. The kernel test on distributing construction elements makes the intended convention concrete. A 45 m² south wall with a 12 m² window should leave each of two zones 16.5 m² of opaque wall, not 22.5 m². The smallest fix is where the window is attached: when AddWindow adds a window to its host, it subtracts that window's area from lHost.fA.

I prefer this to asking users for net areas. The input format is documented as gross, and the window list is the natural place to know how much to subtract. The edge case is windows that exceed their wall. fA would go negative, and the kernel would quietly compute nonsense. I throw a FormatException naming the input line and the host's strObjectID instead. Zero remaining area is allowed, since a fully glazed element is legitimate. The summary of AddElement should say that the area is taken as opaque once its windows are added.

For heating, AddHeating builds the boiler type, the boiler component, the supply and return temperatures and the location all in one block, and the circuit then copies the temperatures from lBoiler. To add a heat pump I split generator creation into AddBoiler and AddHeatPump, each returning a P58HeatGeneratorComponent. AddHeating then sets ftheta_VA, ftheta_RA and the ambient location on whichever generator it gets back. The defaults differ: 55/45 for boilers, and 35/28 for a heat pump, which needs lower flow temperatures. AddBoiler keeps the old switch. Its error message now lists heat-pump among the choices, because an unknown generator name falls through to it.

For the heat pump I create a P58HeatGeneratorHeatPump type and register it in m_Building.HeatGenerators. I give it an empty DataPerBinHeating list, and its component goes straight into pUnit.Generators. This is probably because the building offers no factory for them like NewHeatGeneratorBoiler; that still needs a check. The source key maps air, brine and water to the AIR, GRD and WAT heat pump types, and anything else is rejected. The drive is ELECTRICAL, all performance data use the standard values, and output capacity is relative to the nominal output. The nominal power is standard when power is not given, the carrier defaults to id_Electrical, the air source follows the outside temperature, and the inside temperature and heating limit default to 20 and 15.

All this relies on changes elsewhere. The heat pump type and drive constants have to match the parameter tables' codes (brine 2, water 3, electric 0), or standard data lookups will go wrong. The heat pump component has to allocate its per-bin results array. The monthly calculation has to reset fQ_h_f_1, fQ_h_g, fQ_h_outg_bu and ft_ON_h_aux before each pass. The DHW path has to write fQ_w_f and its parts under the names the final energy reads. A DHW unit linked to the heating generator should record the linking heat unit in its operating data.

Tests should pin down three things: the opaque area per zone (16.5 m² in the example above), the exception when windows exceed their host, and a heat-pump input for each source that runs through the calculation with the defaults set to 35/28.